When another instance hands a file path to the running main window through message 0x0410, only ".zgs" paths open as projects. Project files with the configured project extension (such as .xprj) open as plain files instead. They should open as projects, the same way they do at start.

The 0x0410 handler in WndProc reads the path from a temp file. The temp file's location is the startup path plus CommonParametersSave.m_RealtiveOpenFileTemp. The handler then compares the extension against a hard-coded ".zgs". Anything else goes through OpenFiles. The project extension is configurable as CommonParametersSave.ProjectExt, so a project file like p1.xprj falls through to the plain-file path. The fix builds the comparison from "." + ProjectExt, which is probably how the start-up handling decides already. That keeps both paths in agreement and avoids adding a second hard-coded extension. The comparison stays lower-cased on the file side. I should still check whether ProjectExt is stored in lower case, because if it isn't, the match would fail.

The test extends the existing recent-files case. It disposes the open child and writes the project path into the temp file. It then invokes WndProc with a 0x0410 message and asserts that no dialog comes up. Finally it asserts that the single MDI child is titled "预览: p1.xprj (工程)". The temp file is deleted afterwards so later runs stay clean.